Several local names in the Silver.Services classes are confusing or misleading, and that makes the code harder to read and review. Some are abbreviations like axvm, dPackage and jsonify. Some misdescribe their value, such as cardsDirectory and layoutsDirectory for a file path, responseStream for a string, and newPath for a source file. Others have typos or casing that looks like a type or property, such as FontAwesoneIcons, copressedBytes and Packages. I want these names cleaned up so each one says what it holds and follows normal C# casing. Behavior and public method signatures must not change.

In this service class, the method that fetches application XMLs reads the response body with ReadAsStringAsync and stores it in responseStream, though it is a string and not a stream. DeployXmls and SaveProject both take an ApplicationXmlViewModel parameter named axvm. DeployXmls serializes it into a variable called jsonify, which reads like a verb. The directory copy loop calls each source file newPath, but it is the existing path being copied from; the destination is built by replacing sourceDir with destinationDir. None of these is a bug. The names just make a reader stop and decode them.

So the job is purely renaming. responseStream becomes responseContent, axvm becomes applicationXmlViewModel, jsonify becomes json, and newPath becomes filePath. In the other service classes the same pass covers several names. cardsDirectory and layoutsDirectory become cardsPath and layoutsPath, because they hold the full path to Cards.json and Layouts.json. The field FontAwesoneIcons becomes fontAwesomeIcons. The local Packages becomes packages, dPackage becomes packageFile, and copressedBytes becomes compressedBytes. The lambda parameter a in ResolvePackageAssembly becomes assembly. I am not renaming methods like GetFontAwosomeIcons, even though the typo is tempting. That is a public member reached through IResourceService, and changing it would ripple into callers and the interface. That belongs in a separate, deliberate change.

Renaming a C# method parameter does not change the signature for positional callers. It does matter if anything calls DeployXmls or SaveProject with a named argument such as axvm:. I still need to search for that. The renamed field in ResourceService is a private member with no explicit access modifier, so only that class is affected. I will let the compiler confirm that every rename was applied consistently within each method. Then I need to check that no reference to an old name remains, including in comments or in the other changed files.

Since there is no intended behavior change, a test should only confirm that behavior holds. DeployXmls still sends the same serialized JSON body. SaveProject still writes each XmlFiles entry under the xml directory. The copy loop still maps each source file to the matching path under destinationDir. The cards and layouts services still create, read and write their JSON files at the same paths.